The updater's status report gets its offered app version and its updater version from loose delegates that the caller has to wire up. As a result, the reported offer can name an inventory whose files are not actually ready on the device. The offered version and engine version should only appear once the feed's latest verified inventory has its files verified in the local cache. The updater version should come from the updater's own slot state.

Right now UpdaterStatusSource takes a Func<VerifiedAppInventory?> offered and a Func<string> updaterVersion, and ReadAsync just calls them. Whatever the wiring code decides counts as "offered" gets reported as OfferedVersion and engine version, with nothing checked here. I want the status to mean something concrete. The offer should be the inventory the AppInventoryFeed last verified (feed.Latest), and only once IUpdateCache.HasVerifiedAsync confirms that version and its Sha256 are verified in the cache. If there is no latest inventory, or the cache doesn't have it verified, inventory stays null, and the offered and engine versions come out null just as they do today. The updater version comes from IUpdaterSlots.CurrentVersion, so it can't drift from the slot state.

The constructor signature changes, so every place that builds UpdaterStatusSource has to pass the feed, cache and updater slots in place of the two delegates. That probably means the composition root and any test setups. The cache check is async and takes the CancellationToken, which ReadAsync already has. Tests should pin three cases. First, a feed latest that isn't cached yields no offered version. Second, once the cache reports it verified, the version and engine version appear. Third, a cache entry with a mismatched hash is treated as not offered.